Guide placement is named inconsistently across the tutorial and reward code. The same bottom placement is written as BOTTOM in some places, Bottom in others and Default in a few, and the centred one is MIDDLE. Unit sides and target selection have the same kind of naming drift. The position, side and selection types are being reduced to one clear set of names, so every caller has to switch to the new names or it stops compiling. Each guide should still open in the same place it does today, and every tutorial step should behave exactly as before.

In this shared tutorial base class, guides are opened in two ways. ShowSpellTutorial opens its guide with GuidePosition.MIDDLE. The unit-placement helpers, ShowCastAbility and the two later helpers open theirs with GuidePosition.BOTTOM. Each of these calls passes false, false for the two flags after the position. Once the enum uses only the new names, none of these spellings will exist any more. Nothing in this file is broken in itself; it just has to follow the new naming.

I am mapping MIDDLE to Center and BOTTOM to BottomLeft. I am keeping the flag arguments, the timing and the hand or focus calls exactly as they are, so only the placement name changes. In the sibling tutorials and the reward panels, Bottom and Default also become BottomLeft. The comment in FirstShardPanel, "Bottom, because the stage is top aligned", still fits. I could have kept BOTTOM as an alias, but that would keep alive the drift this work is meant to remove. The case I need to check is Default. If it used to resolve somewhere other than bottom-left, the recycle and brute finish guides will move, so that needs a look in the guide layout code.

The same pass also renames other values. UnitSide.Trolls and UnitSide.Vikings become Player and Enemy. TargetingSelectionType.Leftmost becomes Left. In ChestSelectPanel, the first-shard check now compares against LootContentType.Shards where it used Upgrade. That last one is a meaning change and not only a rename, so I should confirm that shard chests are the ones meant to trigger the first-shard panel. A test should confirm that the project compiles with no old names left. It should also play each tutorial and check that every guide appears where it did before, with middle guides centred and bottom guides at bottom-left. Finally, it should open a shard chest and check that the first-shard guide still appears.